In the setpoint calculation, both loops over `source.Curves` iterate with a loop variable named `var`. Each loop then casts it back into a separately declared `sc`. This is confusing to read and shadows a contextual keyword. I'd like the loops tidied so each iterates directly with a clearly named, properly scoped variable, with no change in behaviour.

Right now the method declares `SetpointCurveInfo sc` up front. The outer loop and the nested loop over `source.Curves` both use a loop variable called `var`, already typed as `SetpointCurveInfo`, and the first statement of each body is `sc = (SetpointCurveInfo)var`. That cast does nothing. Naming a variable `var` is legal in C# but reads like the keyword. The outer `sc` also lives for the whole method even though it only matters inside each loop.

I'll drop the outer declaration and iterate with `SetpointCurveInfo sc` directly in each foreach. The loop bodies then keep using `sc.curveId` unchanged. Declaring `sc` in the nested loop while an outer loop also declares `sc` would normally be a shadowing error. The nested foreach sits after `setpoint[FunctionPointDataType.Flow] = q`, though, so it probably runs after the first loop has closed, not inside it. A compile will confirm that, and also that `sc` isn't used after either loop. Behaviour shouldn't change, so existing setpoint tests should still pass.